When the player's list of ruins or enemy cities is empty, saving does not reliably record that nothing remains. Saving an empty list should store an empty value under the "Ruins" or "EnemyCities" key, so that a later load sees no entries and never stale or malformed data.

Today SaveRuins and SaveEnemyCities start from string.Empty and append each item's TurnClassToStringOfProperties output in a foreach loop. Whatever follows the loop probably assumes at least one entry was appended, for example trimming a trailing separator or only writing when something was built. If so, an empty list either fails there or leaves the previous value under the key. I still need to check that tail and the matching load methods to confirm which one it is.

The simplest fix is a guard at the top of each method: when Count is zero, write string.Empty through AdvancedPlayerPrefs.SetString under the same key and return. That avoids touching the loop and the post-processing for the normal case. I also want to check that the loaders treat an empty string as an empty list. A test should save a populated list, then save an empty one, and expect the load to return no ruins or cities.